The property-edit module carries small bits of redundant code, such as unneeded casts, leftover usings and throwaway locals, that make it harder to read. In the SVG canvas component, iterating the canvas children goes through an extra LINQ step that adds nothing. I want this simplified so it reads more plainly, with no change to how child items are refreshed.

In three places, namely the SizeChanged handler and the two refresh paths that pass the parent (or null) down, the code walks this.canvas.Children.Cast<SvgCanvasItem>() and calls UpdateChildElement on each item. Children is a UIElementCollection, which is only non-generically enumerable. A foreach that declares its loop variable as SvgCanvasItem already inserts an explicit cast per element. So Cast<> is redundant. Both forms visit the same items in the same order, and both throw InvalidCastException if a child is not an SvgCanvasItem. Dropping it keeps behaviour identical, including that failure case, and avoids a lazy LINQ wrapper. I prefer this to OfType<>, which would quietly skip foreign children and change semantics.

With those calls gone, the System.Linq using is probably dead here, but I still need to check the rest of the file for any other extension-method use before removing it. A build will confirm either way. The same cleanup is going through neighbouring files, so this stays purely cosmetic. A test should pin down that resizing and each refresh path still calls UpdateChildElement on every child, passing the DiagramCanvas parent or null when the parent is something else.